When no path has been selected in the add-server dialog, trying to add a server crashes instead of reporting a failure. A missing path should be handled like any other unreachable server, so the failure handler fires and the user gets the normal error path.

In `AddServerViewModel.AddServer` the endpoints URI is built by calling `SelectedPath.TrimStart('\\')`. When `SelectedPath` is null, that throws a NullReferenceException before the `try` block that wraps `servers.Refresh().Wait()`. So `HandleServerFailure` never runs and the exception escapes the command. The smallest fix is to coalesce `SelectedPath` to an empty string before trimming. That yields a URI with an empty host, which should then fail inside the existing try and go through the same failure route as a bad server. I could instead guard with an early return or disable the command when the path is null. But routing through the existing failure handling keeps one error path and raises the event the UI already listens to.

For the test, I'll give the `AddServer` helper an optional path parameter that defaults to the current `\\127.0.0.1` value, so the existing cases are unchanged. Then, in the failing-server test, I'll assert that passing null also yields "failure" rather than throwing.